The pay-and-leave salary slip, reached from the pre-audit reports' input form, prints its totals row in the wrong order. The earnings total appears where the loan column's total belongs, and the other way round. So a clerk reading the slip sees, say, 0 under earnings and the real earnings sum under loans. Each total should sit under its own column: earnings first, then deductions, then loans. The slip should also keep working for an employee who has no pay records yet, and show zero totals for that employee.

The slip builder appends a dashed rule and then one formatted totals row. The arguments go in the order loanTotal, dedTotal, earnTotal, and the comment above says outright that it prints "loan, deduction, earnings". The table columns above it run earnings, deductions, loans, so the first and third totals are swapped. The fix is to swap earnTotal and loanTotal in that format call and change the comment to say each total sits under its own column. I am keeping the format string as it is, because the widths already match the table, and building a new layout would risk shifting the text columns.

There is a second problem nearby. Get_MaxMcNo's result goes through Convert.ToInt32 whenever it is not null. For an employee with no Earnings rows, the scalar is probably DBNull, which throws. The existing comment admits that only a null reference maps to 0. I will treat DBNull.Value as 0 as well. The other option is for callers to catch the exception, but that would spread the same check around.

The test reaches the slip the way a user does. It follows the header link to InputForm, submits an employee, then follows the PayLeaveSalarySlip link. For 53031 it checks the pay lines and a totals row of 44500.00, 3500.00, 0 in that order. It then edits November's pay through EarningsAndDeductions to 29500 and checks that the slip shows the new pay and a total of 46000.00. Last, it checks that employee 53032, which probably has no pay records, renders with all-zero totals.